At the end of a game the results screen saves its data as soon as it appears. The score history, the high-score check and the move of the bonus target only happen later, when the screen closes. So what is saved is incomplete. If the cabinet loses power or is reset while the results screen is up, the game is missing from the history, a new high score is lost and the bonus target does not move. The results screen also never shows how many bonus tickets a player won. Each finished game should be fully recorded and saved when the results appear, and the bonus ticket count should be shown to players who won it.

Today SetupDisplay runs once per game when the results view is activated. For each player who took part it calls AjustFinalScore and then SetupFinalScore, reads the ScoreInfos, counts the game and any bonus in the OperatorMenu statistics, and fills the labels and the jackpot objects. According to its own summary, the results window saves right after it. The rest of the bookkeeping sits in ProcessScore, which runs only when the screen closes: AddScore with the unscaled score, CheckForHighScore, and AjustJackpotValue when anyone played. Because those come after the save, they are either missing from what was saved or only saved by some later write. That leaves a window where the operator statistics say a game happened but the history and high scores do not.

The fix I prefer is to do all the recording inside SetupDisplay, before the save that already follows it. I don't want to add a second save at close. That would keep the gap open while the screen is up, and it would mean two writes per game. In the player loop, right after reading the infos, I call AddScore and CheckForHighScore. After the loop, still guarded by m_Players.Count > 0, I call AjustJackpotValue. The order matters: the bonus target must move only after every player's HasWonJackpot has been read and counted, so that this game's result is judged against the old target.

I also drop the AjustFinalScore call, which leaves SetupFinalScore as the only call that settles the score. I still need to check that SetupFinalScore, or something before it, does whatever AjustFinalScore did, so that no score ends up wrong. I keep ProcessScore as an empty virtual method and document that the game is already recorded by then. The results window probably still calls it, and subclasses may override it, so removing it would break those callers.

To show the bonus, I add an array of bonus ticket labels next to m_JackpotObjects and fill it through SetLabel with m_BonusScore. Like the other label arrays, a one-player view only needs entry 0. I should check that SetLabel tolerates a short or empty array, since existing scene views won't have this array wired yet. The views themselves also need the new labels hooked up under their jackpot objects.

A test should play a real game through to the results screen. It should then check, before the screen closes, that the score is in the history, that the high scores reflect it, and that the bonus target has moved. Most importantly, the saved data should already contain all of that. It should also check that the bonus tickets shown match m_BonusScore for a player who won. Closing the screen must not add the score a second time or move the bonus target again.